Loading a route from pasted text is destructive when the text is bad. If the input has a blank line, an unknown run name or some other malformed line, LoadInput throws, but by then the current route has already been wiped, fully or partly. A user who pastes a typo loses their route. Malformed input should still throw, but the route should stay exactly as it was before the call. Separately, loading into one RouteRBA should not change the shared preset tables that every other RouteRBA instance starts from.

Right now LoadInput first loops over `route` and clears every run's level table. Only then does it split the input and parse line by line. Each header line runs Enum.Parse on the run and mission names and writes into the live table that GetRunRoute returns. So any exception from Enum.Parse, or from anything later in the parse, leaves the route cleared and maybe half refilled. The root cause is ordering: the clear and the writes happen before we know the input is valid.

My fix is to parse into a separate dictionary that holds one fresh empty table per run key already in `route`. Header lines select `parsed[run]` instead of the live table. Only after the final pending mission is saved do I walk `route`, clear each run's table, and copy in that run's parsed levels. That keeps the documented behaviour: a run or level missing from the input stays empty, and a repeated header still overwrites the earlier list. I keep clearing and refilling the existing inner dictionaries rather than replacing them, so anything holding a reference to them, or reaching them through GetRunRoute, still sees the live tables. A run name that parses but has no entry in `parsed` would throw on lookup, still before anything is touched.

There is a related problem in RouteRBA. It passes its static defaultRoute to the base by reference, so any load rewrites the presets for every instance. It should hand the base its own copy of each inner table. The existing test for a blank line or unknown run name should also check that Serialize() gives the same output before and after the failed load.